When the process runs with no locale, the invariant culture, the platform LocalizationManager reports its current culture with an empty name. That leaves the device with no usable language. Such a process should count as an English device, the same way the engine's device info already reports it, so the two stay consistent.

Today CurrentCulture builds a Culture straight from CultureInfo.CurrentUICulture.Name. When the UI culture is the invariant culture, that name is the empty string, so the Culture has an empty name. That empty name is probably useless for picking language resources, and it disagrees with the engine's device info, which treats such a device as English. I'll map an empty name to "en" right there in the getter and keep every other name as it is. I'll also extend the doc comment on Platform so it explains the fallback. I choose "en" and not a fuller tag such as "en-US" because the device info's answer is English only and I don't want to add a region claim.

Named cultures, including neutral ones like "fr", must still pass through unchanged. A test should set CurrentUICulture to CultureInfo.InvariantCulture and check that CurrentCulture reports "en". A second test should set a named culture and check that its name comes back the same. I should look at how the device info builds its value, to be sure "en" is the exact string it uses.